The chat screens look up their localized text with bare numeric IDs. Examples are the share-page title, the check-share title, the Enter button, the remarks placeholder, and the Copy, Paste, Cut and Select All captions for text selection. When you read the code you can't tell which string an ID is, and a wrong ID gets past both the compiler and review without notice. I want each localized lookup in this share page to refer to its string by a readable name, matching what the other chat panels are moving to. The text shown to players must not change.

This share-page widget builds its UI with `FormSystem.GetString` and plain integer literals. The first title uses 300038 and the check-share title uses 300039. The confirm button's label is 300043 and the input placeholder is 300040. The four selection-control captions come from 300126, 300127, 300125 and 300128, and their order matters because it matches the parameter order of `SetText`. Each literal only tells you something if you already know the string table, and the comments next to them are no help.

The fix is to route every lookup through the named entries in `UIStringTable`, such as `T300038_SelectChannel` and `T300043_Enter`. The other chat widgets are switching to the same entries in this pass. Those include the friend setting page, the add-friend page and the other input bars. Keeping the numeric prefix in each name makes it easy to check that every replacement points at the same row as before. Here the ID literals are plain ints, while a sibling file uses `300014L`-style longs. That suggests `GetString` takes a long. `UIStringTable` is probably a set of constants or an enum that converts to it, and I should confirm that `GetString` accepts it directly with no cast. I thought about putting local constants in this file instead. The shared table is better because the same captions, like the selection controls, show up in several files, and one definition stops them from drifting apart.

I have to be careful with `controls.SetText` in particular. The arguments go copy, paste, cut, select all, and those map to 300126, 300127, 300125, 300128. The IDs are not in numeric order. If I reordered the names by number, cut, copy and paste would each land in the wrong slot without any warning. `materialTextSelectionControls` is a shared static, so a mistake here would mislabel every text field that uses it, not just this one. The same call appears in the other input widgets, and it needs the same names in the same order there too.

Nothing about behavior should change. `mInputContent` still defaults to the placeholder string and gets replaced when `mTextEditingController.text` is non-empty. The confirm button still sends `ChatBtnType.CheckShareButton` with the group index. Layout, font sizes and colors stay as they are. The only thing to check is that each named constant really carries the value it replaces.

For tests, it's enough to assert that each `UIStringTable` member used here equals its old numeric ID. One more test should call the share page's selection-control setup and check that the copy, paste, cut and select-all labels come from 300126, 300127, 300125 and 300128 respectively. That way a swapped argument would be caught.